The motion-path library we build against has been updated, and its path-building calls now take one more string argument. The displacement code that builds DisplaceTP no longer compiles against it, and neither does similar code elsewhere. Bring these call sites up to date so the project builds again. The motion it produces must stay exactly as it is now: the same moves, and the same interrupts in the same order.

Right now the displacement handler builds DisplaceTP with the old two-argument AddRLine(Ln, true) and the one-argument AddInterrupt. In the round-trip case it queues three relative segments: first lift the round-trip axes to myRountTripLocation, then move the other axes, then bring the round-trip axes down. Otherwise it queues one direct line. After that it chains MC_DisplaceAndInvoke when Link.Arg is 5, or MC_Run when Arg is negative, such as the park case. The new signatures expect a trailing string. I don't need that text here, so I'll pass an empty string everywhere. That keeps what the calls do and makes the dropped argument easy to see. A wrapper or extension method that keeps the old shape is an option, but it would hide the new parameter. It would also differ from how the tool-change, frame-trace and feeder code is being updated, and there the calls take "" directly.

This is not only this file. The same edit goes into the other path builders. Where AddRLine relied on a default, it now needs an explicit false before the string. Stale using directives (RadGCPro, the XNA and RadObjectControl ones) must go, and Registry.GetDbl calls need an explicit default of 0. Further call sites still need a check. A test should build DisplaceTP for both the round-trip and the direct case, and for Arg 5, a negative Arg and other values. It should then confirm that the sequence of segment vectors and interrupts matches what the code produces today.